The animation-event coverage for the hero's walk sound and the dynamic obstacles' deadly-tile switching sits in a unit test that sends the event names to hand-built objects with SendMessage. This proves the handlers react to a name. It does not prove that the example game's animation clips fire those events, or that the game behaves correctly when they do. Move that coverage into the gameplay play test, driven by the real clips in a running game. Keep the unit test only for the events the game's clips do not exercise.

Today `AnimatorCallsDriveStateBehavioursAndEventReceivers` builds a hero with `PlayerAudio` wired to a `GameWrp` and a "walk" sound. It sends "PlayWalk" and checks that the source plays at pitch 0.3, then sends "StopWalk" and checks that it stops. It also builds a small tile world to test the obstacle: a `SpawnPool` named "pool_level", three `FloorTile`s made by a `Tile` helper, a `FloorTileSpawnItem` with `FloorTileDynamic`, and an inactive `Player` set as `Global.ActivePlayer`. It then sends "SetAnimationOn" and "SetAnimationOff" and checks `makesPlayerLose` on the neighbouring tiles. That is a lot of scaffolding, and it only proves the receiver methods exist and act on a direct call.

The real question is whether the game wires these events to clips. The example scene builder now gives every hero an Animator controller whose moving clip fires "PlayWalk" and whose standing clip fires "StopWalk". Each hero also gets a `PlayerAudio` with the game sound and a "walk" sfx. Cars and fans get controllers whose clips fire "SetAnimationOn" and "SetAnimationOff", and cars also fire "PlaySound" through a `DynamicAnimAudio`. With that in place, a gameplay job can check these events end to end. Job21 (`ClipEvents`) taps a move and checks the walk's pitch is 0.3 while moving and that it stops after arrival. It then walks the hero beside a fan, waits for the fan's tile to turn deadly, then safe, then deadly again, and steps onto it, checking that the hero dies.

Once the play test covers this, keeping the SendMessage versions in the unit test only duplicates it more weakly. The `Tile` helper, the pool, the `Player` stub and the walk sound exist only for those checks, so they all go. Setting `ActivePlayer` for the obstacle check had global side effects the test no longer needs. I could instead keep both, but the hand-built tile setup mirrors pool internals and would break whenever those change. The game test covers the same path through the real builder.

What stays in the unit test: the Mecanim state behaviours, and the `DynamicAnimAudio` events ("PlaySound"/"StopSound") on the near, away and anywhere objects. These check the on-screen filter, the `onlyInView` flag and the screen shake with a fixed camera. Gameplay cannot set those up deterministically. The hero GameObject is still built with `Animator` and `SkeletonAnimator`, because the state behaviours need it, but it no longer carries `PlayerAudio`. The `GameWrp` is still created for its gameplay music, though its variable binding goes. I'll reword the comment before the event section so it points to where the other events are tested.

Edge cases belong to the play test, not here. The fan search has to avoid standing on a fan when it turns on. It also needs another safe way on, otherwise a deadly fan leaves no legal move. The loop is bounded, and the assertion message reports whether the hero is still alive.

After the trim, the unit test should still pin down the bone/slot reset counts, the in-view sound rule with `onlyInView`, the shake that returns the camera to x 0, and the stop. The walk pitch and deadly-tile behaviour are now owned by Job21.